The UI test helpers can only click a control without waiting. Tests that drive the main window need a click that waits until its handler has run, so that they can check reordering and start or stop conversions without sleeps or races. The shared timeout should also allow slower conversion runs.

Today Ui.Click posts the control's protected OnClick through BeginInvoke, found by reflection on Control, and then sleeps 100 ms. That suits clicks that open a modal dialog, since waiting would block until the dialog closes. For the new main-window tests it is wrong, though. After clicking MoveDownBtn the test reads ItemsList at once, and the Convert or Stop buttons have to finish their handlers before the test polls ConverterManager.IsConverting. With a fixed sleep those checks can race. So I am adding a blocking variant, Press, that calls Control.Invoke, so it returns only after the handler has run on the UI thread. Both helpers will share one private OnClick helper, so the reflection lookup lives in one place.

Press must never be used on a click that opens a modal dialog, or the test hangs until that dialog closes. Those cases keep using Click. Conversion runs in the new fixture can take a while, so I am raising Timeout from 30 to 60 seconds for WaitUntil and the related waits.